When a planning request goes out with no revision text, the pending-AI recovery record written just before the request stores a null revision. Resuming an interrupted request from that record then risks failing or acting oddly, because the record claims a non-null string it does not hold. The record should always carry a usable revision value, empty when there is none, so recovery stays dependable.

Before calling Send for "responses", the method saves a PendingAiRecovery record with Json.Save, but only when OwnerApi.Enabled is off and PendingAiRecovery.ReadOnly.Value is false. That record holds the revision, the reference ids, the attachments, the current run and the modeler. The file is deleted once the reply document comes back, so it only matters when the process stops mid-request or Send throws. Revision is currently set from revision! The null-forgiving operator does nothing at runtime; it only hides the compiler warning. So whenever revision is null, which is probably the case for a fresh generation rather than an edit, null goes into the JSON. Any code that later reads that field as a real string, probably the recovery path, can break on it.

I will store revision ?? "" so the record always holds a string. The other choice would be to make Revision nullable and guard every reader. That is a wider change, and readers probably already treat an empty string as "no revision", though that still needs a look. The reference ids already fall back to an empty collection in the same way, so this matches. A test should save a record with a null revision and confirm that the saved file reads back with an empty Revision and that recovery continues from it. It should also check that a non-null revision is kept unchanged.